Some history event texts for failed rebooking no longer compile. Their "Rebook:" section formats the rebooked result with named arguments (`showStoredPq`, `isHtml`) that the formatting method no longer accepts. The plain-text and HTML details should build again and keep showing the rebooked options, with HTML output still rendered as HTML.

Right now both branches of the plain-text details call `data.Rebooked.ToString(showStoredPq: true)`, and the HTML details call it with `showStoredPq: true, isHtml: true`. The formatter on the rebooked result now takes two leading boolean flags and calls its HTML switch `useHtml`, so these named arguments no longer resolve. Several call sites in the same codebase are being moved to renamed or reordered parameters at the same time, so this is mechanical alignment rather than new behaviour. The sibling "cannot commit" history item has the same three calls with the same text and needs the same fix. The find-better-value item, which passed a single `true`, now passes `true, false`.

I pass the two leading flags positionally as `false, false` in all three places and keep `useHtml: true` only in the HTML variant, so the HTML output still gets its markup. I still need to check what each new flag controls. `showStoredPq: true` is gone, so I should confirm the "Rebook:" block still lists the details operators rely on. A quick test should render one event both as text and as HTML, then check that the rebooked block appears in each and that only the HTML version carries markup.